A phone that connects over the WebSocket server can believe its channel is open before the server knows about it. As soon as the phone receives the "101 Switching Protocols" answer it treats the connection as live, but the server only files the connection under that phone's key afterwards. Anything sent to the phone in that gap is not delivered, so a phone that reacts to the open connection can miss the first messages meant for it. The channel should be reachable by key from the moment the phone sees it open, with nothing sent to it lost.

Right now the accept path reads the HTTP upgrade request and computes the Sec-WebSocket-Accept value. It writes the 101 answer to the stream straight away. Only then does it parse the androidId from the query, build the socket, create a Client and put it into _clients. The phone's side of the handshake is done as soon as those 101 bytes arrive, so it can act on the open channel at once. A send to that device key that lands before the TryGetValue/abort of the previous connection and the registration finds no entry, or finds the old client.

I could simply move the whole write down to just after registration. That would still leave a different ordering problem: once the Client is in _clients, something may send to it before the 101 bytes have gone out, and a WebSocket frame would reach the stream ahead of the HTTP response. So I build the answer bytes inside the handshake try, but hold back the write until the client is registered. I tie the client's send queue to the answer. Client already chains its sends through _tail, which currently starts as a completed task. Starting _tail at a task that completes once the upgrade has been written means early sends simply queue behind the answer. A TaskCompletionSource whose task is passed into the Client constructor gives me that task, and I set it right after WriteAsync of the answer, before the receive loop starts.

The edge case is the answer write failing. If WriteAsync throws, the completion source would never be set, and anything queued would wait forever. So the finally block also calls TrySetResult before disposing the socket; it has to be TrySetResult, since on the normal path the result is already set. Queued sends then run against a disposed socket. I still need to check that Client's send path swallows or logs that failure rather than surfacing it as unobserved. Replacing a previous client for the same key stays as it is: it aborts the old socket and registers the new one.

A test should connect a client and have the server send to that device key the instant the connection is registered. It should assert that the client completes its handshake cleanly and receives the message as a proper frame after the 101 response. A second case should make the answer write fail and check that a send queued during that window finishes rather than hanging.